The mail-sending and record-saving operations in this dialog run on a background thread, but that thread updates the grid rows, the progress label and the dialog result directly. This can raise cross-thread exceptions, especially under the debugger, or leave the grid and counter in a corrupted or half-updated state. Auto-scrolling to the current row also sometimes targets the wrong row or fails on the last one. I want every row's result, the "done/total" counter and the final dialog close to update reliably and in order, with no threading errors.

Both the mail loop and the save loop run inside a thread `t` started from the button handler. Inside them, the worker assigns `Satir["sonuc_aciklama"]` and `Satir["islemsonuc"]`, sets `slabel_kayit.Text`, writes `grid_islemler.Rows[Say].Cells[...]`, and finally sets `this.DialogResult`, all from the non-UI thread. WinForms controls, and data bound to a visible grid, must only be touched on the thread that created them. Otherwise you get an InvalidOperationException when cross-thread checks are on, and silent repaint glitches when they are off. The scroll code already checks `grid_islemler.InvokeRequired` and uses `BeginInvoke`, so the code itself acknowledges the issue but only handles it in that one spot.

That scroll call has its own bug. The lambda captures the variable `Say`, not its value. Because `BeginInvoke` is asynchronous, the worker can reach the `++Say` for the progress label before the UI thread runs the callback. The callback then reads `Rows[Say]` for a later row, and after the last row `Say` can equal `Rows.Count`, which is out of range. I copy `Say` into a local `Sira` just before queuing the call, so each callback scrolls to the row it was queued for.

For everything else I marshal through `this.Invoke`. I considered `BeginInvoke` for consistency with the scroll call, but the progress text does `++Say` inside the lambda. In the save loop the cell writes index `Rows[Say]` inside the same lambda before incrementing. With a fire-and-forget call the increment would race with the next iteration's reads of `Say`. `Invoke` blocks until the UI thread has run the delegate, so the counter and the row index stay in step with the loop, and the "3/10" style text keeps its meaning. Turning off `CheckForIllegalCrossThreadCalls` would only hide the problem. Rewriting the flow around a BackgroundWorker or async/await is a larger change than this needs.

In the catch block I move the `eMetods.Logla` call into the invoked delegate together with the two cell writes. The message is built and logged on the UI thread, which is harmless, and `ex` is a fresh capture per catch, so there is no aliasing concern there. Setting `DialogResult` is also wrapped, because it closes the form and must happen on the UI thread. One edge case: if the user closes the dialog while the loop is running, `Invoke` on a disposed form throws ObjectDisposedException. In the mail loop that would land in the per-row catch, and the catch itself calls `Invoke`. That path probably deserves a look.

Other things still run on the worker and need a look: `System.Windows.Forms.Application.DoEvents()` and `oDialog.Goster`. Whether `clsMailGonderimi`, which receives `this`, touches the form from inside `Gonder()` also needs checking. The `else` branch of the `InvokeRequired` check keeps its direct scroll, which is fine when the code is already on the UI thread.

A test should run both operations over several rows with the debugger attached and confirm that no cross-thread exception occurs. Each row should end up with the right text and icon. The label should finish at N/N, and scrolling on the final row should not throw. The dialog should close with DialogResult.OK once the completion message is dismissed. A row that fails should show "Hata : …" with the cancel icon, and the loop should continue with the next row.